The album test named AnOpeningIllustrationBlocksBackAndIsSavedOrReplayed has a misleading name. It checks an illustration that is already open, not one in the middle of opening. The name should say that, and the save step should be easier to tell apart from the replay step when reading the test.

The test first sets the DATE_ILLUST prefs for entries _3 and _1. It then works with an illustration that is already displayed. It clicks "save" and asserts that illust_b3_date_2.png exists under the Screenshots folder in persistentDataPath. Next it clicks "illust" and asserts that the Animation on gObjIllust played IllustClose, then calls ObjectOff on its ObjectOnOff. Since the illustration is open throughout, "Opening" in the name suggests a transition state that the test never checks. "Open" describes the state correctly.

This change is limited to naming and layout. I am renaming the method and adding a blank line between the save block and the replay/close block, so the two behaviours in the name read as separate phases. No assertions or setup change. A rename of an xUnit Fact only needs checking against any filters or references by name elsewhere, and there are probably none.